When an operator other than operator 0 lists the articles they have staged, dammi_imei_articolitmptable leaves out their articles without IMEI. It shows operator 0's staged non-IMEI articles instead. Each operator should see exactly the articles they staged, both with and without IMEI.

The query is built in two parts. The part for articles without IMEI selects from npuntocassa.tmp_table joined to magazzino, but its filter is hard-coded to t.operatore = 0. The operator passed to the method has no effect on that part. The result is that operator 7 gets operator 0's staged non-IMEI rows and none of their own. The fix is to filter on the operator argument. I'll use the @idoperatore parameter rather than splicing the operator value into the SQL string. That avoids quoting trouble, since the operator values are stored as strings such as '7'. I still need to check that @idoperatore is actually bound on the command for this query. If the other part already uses it, one binding covers both.

The test should stage rows for operator 7 and operator 0 in tmp_table: one IMEI article and one non-IMEI article for operator 7, and one non-IMEI article for operator 0. Calling the method for "7" should return exactly two rows. One row is the IMEI row, with costo_imei expected at 240. The other is the single A-TMP2 row. Operator 0's A-TMP3 must not appear.